In the revenge flow, the list of nicknames handed to the player search is held in a local called `tmp`, which says nothing about what it holds. Several spots in the GUI code use vague local names like this. They should read clearly, with behaviour unchanged, so the code is easier to maintain.

When revenge starts, the code clears `_challengeNotifications` and then wraps `_opponentName` in a one-element `List<string>`. That list goes to `Telbeto.Instance.SearchForPlayers` with `PlayerCredentialType.NICKNAME`, a count of 1, `OnSearchResponse` as the callback and 60 as the last argument. The list is stored in a local named `tmp`. Nothing is wrong at run time. The name just hides the fact that this is the set of nicknames being searched for, so a reader has to look at the call to work it out.

I'm renaming the local to `nicknames`, which matches the credential type it is paired with. I'm leaving the call, its arguments and the `_challengeNotifications.Clear()` that comes before it as they are. Inlining the list into the call would also work, but a named local keeps the long call readable. The same cleanup goes into other GUI files, replacing names such as `vector`, `component` and a local `transform` that shadows the inherited property. No test is needed beyond confirming that the project still compiles and that revenge still starts the opponent search.